When the updater finds a USB–UART adapter and replaces its existing communicator, the old one is only closed. Its device-removal watcher and handler are never released and pile up over repeated reconnects. Replaced communicators should release these resources for good, so reconnecting does not leak.

Communicator owns a SerialPort and a WMI watcher, `removal`, which is meant to run only between a successful Open and the next Close. Close stops the watcher, but nothing ever releases it. The updater drops the old instance with a plain `comm.Close()` and then builds a new Communicator, so each reconnect probably leaves a watcher and its event handler behind. I'll make the class implement IDisposable. Dispose calls Close first, so the port and watcher stop through the existing path and its error logging, and then it calls `removal.Dispose()`. Afterwards the object is finished and must not be opened again.

I prefer this to just calling Close more often, because only disposing actually frees the watcher. The updater's replacement site switches to `comm.Dispose()` and keeps its null check. Other call sites that drop a Communicator probably need a look too. A test should create and replace a communicator several times and check that the old watchers stop firing DeviceRemove. It should also check that disposing an instance that was never opened does not throw.